The enum that classifies history entries uses inconsistent member names. Some are abbreviations, such as the warehouse/sponsor entry; some are all caps, such as client and activity; and some are vague or plural, such as the invoice-item and label entries. This makes the history log and the code that writes to it hard to read. The enum's members should follow one readable singular PascalCase style, and the enum should be reached through the history model type. Every controller that records history, including the invoice-item controller, must keep logging its create, edit and delete events under the correct functionality.

Today this controller imports `OBLEVO.Entities.Models.Historico` as a namespace. After each create and edit, and before each delete, it calls `historicoBusiness.Salvar` with `TiposDeFuncionalidades.Itens`, the item id, two empty strings, and a message such as "Item criado: " plus `IdItensFatura`. `Itens` is a poor name, because the entries are really about invoice items. `TiposDeFuncionalidades` should also be treated as nested inside the `Historico` model type rather than as something in a `Historico` namespace. A plain using directive cannot import a class, so I switch it to `using static OBLEVO.Entities.Models.Historico`. That brings the nested enum into scope, and the three call sites can stay short, with only the member name changing to `ItemFatura`.

Other controllers reference the enum by fully qualified name from inside `namespace OBLEVO.Web.Areas.OBLEVO.Controllers`. There a leading `OBLEVO` is resolved against the enclosing namespaces first, probably finding the area namespace `OBLEVO.Web.Areas.OBLEVO`, so those references should be anchored with `global::`. This file's usings sit at the top of the file, outside the namespace block, so a static import is the cleaner choice here. The renames elsewhere follow the same rule: `GalModM`, `Etiquetas`, `CLIENTE`, `ATIVIDADE` and the rest, in every controller that logs history.

One thing needs checking. If history rows store the enum by name, or anything parses those names (filters, views, reports), the renames would break reading of existing rows. If rows store the numeric value, nothing changes as long as the members are not reordered. A test should confirm that creating, editing and deleting an invoice item each write a history entry typed as the invoice-item functionality, with the matching message and the item id.